The image table readers for leg pivots, arm pivots, arm sprites, hand sprites and similar tables each carry their own copy of the same machinery. Each one builds a per-id column layout, allocates the [id, pose] array and fills every entry, handles the read step, and walks rows per frame until the length check says stop. Only the per-id column order and the per-id value assignment really differ. The shared part should live in one place. That way a fix to the stepping or reading logic lands once, and each table class says only what is specific to its table.

Today the leg pivot reader is a MyBehaviour with its own `image` reference and a private `_columns` array. Init numbers the ids and then calls Column_, which walks a single running index across one block per id. For each id it orders position_X and position_Y, then the right side, then the left side. After that it allocates `_Image.leg_Pivots` as [id number, state number] and news up every cell. Progress issues the database read on the read step. Otherwise it loops Line from `image.db.progress` up to `per_Frame` rows further, and returns as soon as `Progress_Check_Length` reports true. Progress_ then fills each id's entry for that pose row from its column block.

The arm pivot, arm sprite and hand sprite readers have the identical skeleton. Only the array type, the id count, the path, and the two inner bodies change. That duplication is the need here. I am pulling it into a generic base, Init__Db__Image__Reader<TEntry, TColumn>. It should own the `image` field, the column array, and the allocation of the [id, state] array with every cell constructed. It should also own the column walk with one shared running index, and the read-then-step Progress loop. Subclasses override Column__Id(ref I, Column) and Progress__Id(entry, Line, Column).

I considered a single helper method that takes delegates. Subclasses could then stay MyBehaviours. But every reader already has the same Init/Progress shape and the same `image` dependency, so an abstract generic class fits better. Init stays overridable because some readers do extra numbering first. Hand sprite calls Depth_, and its Init must keep that before building the array. The base Init_(idNumber) returns the array, so each subclass still assigns its own `_Image` static. The base probably builds the columns inside Init_ as well, since Column_ disappears from Init. I need to check that it builds them after Id_ has set the count.

_Column has to become public. It now appears as a type argument in the public base class declaration, and a private nested type there would not compile. The side helpers, Column__Side and Progress__Side, stay private in each subclass, since they are table-specific.

The edge cases mostly concern the loop semantics, which must not drift. The column index must keep running across ids rather than resetting per id; otherwise every id after the first reads the wrong cells. Progress must still return right after the read call on the read step. The per-frame loop must stop exactly when Progress_Check_Length says so, because the old code advanced no further rows once it was true. The Line passed to Progress__Id is the pose index into the second array dimension, as before. An id count of zero should simply yield an empty array and no column blocks.

The remaining sibling readers in the set need the same conversion, and the base class has to exist. In the scene, the `image` reference currently serialized on each component should probably still bind once it lives on the base class, but that needs a look. For tests, I would feed a small table with two ids and a few poses. I would check that each [id, pose] entry gets the values from its own block, with the right side before the left. I would also check that a per_Frame smaller than the row count spreads reading across calls with no row skipped or repeated.